ShouldExitLoop in the distributed client compares status codes against bare numbers such as -1020, -1010 and -1000. Nobody can tell from the code what those values mean, and they could drift from the status definitions. The checks should name the meaning of each status code so the loop logic reads clearly.

Right now ShouldExitLoop applies only when the RunNonPersistentServiceTask flag is set and the status code isn't 0. In that case it returns true on -1020. On -1010 it bumps _failCounter and keeps looping while under MaxLoopsWithFailures. On -1000 it bumps _loopCounter and resets _failCounter while under MaxLoopsWithoutFailures. The values are correct, but they are magic numbers, and a reader has to go and look up what each one means. The codebase probably already has an enum for these status codes, DistributedStatusCode, with Success, AgentUpdated, NotAllActionsSucceeded and NotAllActionsCompleted. I'll check that those members really map to 0, -1020, -1010 and -1000 before I cast them to int in each comparison.

I'm casting in each comparison instead of switching the parameter type. Keeping the int signature means callers that pass raw process exit codes don't have to change. Behaviour should stay identical. A test should drive each code through the method and confirm the return value and the counter changes are the same as before.